The Cpm permission definitions have drifted from the permission name constants. The material-consumption record, the certificate query and the monthly report are registered under names that do not match what the constants class is meant to expose. The monthly report key is also misspelled. Every Cpm permission also stays grantable and active even for tenants that do not have the Cpm module switched on. I want the defined permissions to match the constants exactly, with their display texts resolving. All Cpm permissions, children included, should be disabled unless the module's enable feature is on for the tenant.

The provider builds one Cpm group and adds each area's permission with Create/Update/Delete children, plus a few query-only entries. It refers to CpmPermissions.CpmMaterialConsume, CpmPermissions.Instar and CpmPermissions.Reports.Montyly. The display keys already say "Permission:CpmMaterialConsumeRecord", "Permission:InstarQuery" and "Permission:MonthlyReport", so the constant names lag behind their own labels. The constants are probably being renamed to CpmMaterialConsumeRecord, InstarQuery and Reports.Monthly. This provider has to follow, or it no longer compiles against them. Any other code that checks those permissions by constant, or by raw key string, still needs a look. A changed key would otherwise silently deny access.

The comment above the report children currently calls out both Dayly and Montyly as names used as they stand. Once Monthly is corrected, that comment should only speak of Dayly. I am not touching Dayly or ProgressDayly here. Their key strings must keep matching wherever they are checked, so renaming them is a separate, wider change.

The bigger gap is tenant gating. Nothing ties these permissions to the module's feature, so a tenant without Cpm still sees and can be granted all of them. I want every permission disabled while the EnableModule feature is off. ABP supports this through state checkers on PermissionDefinition, which the ISimpleStateCheckerManager evaluates. I could attach a checker at each AddPermission and AddChild call. With this many areas, that is easy to forget on the next addition, and children would each need it too. Instead, as the very last statement of Define, I walk cpmGroup.GetPermissionsWithChildren() and add a CpmEnableSimpleStateChecker to each. That covers parents and children uniformly. The checker itself presumably asks IFeatureChecker whether the module feature is enabled.

The edge case is ordering. Anything added to the group after that loop would escape the checker, so the loop has to remain at the end of the method, and the comment should say it covers every permission of the group, children included. The feature should default to off, so a tenant with no explicit setting sees no Cpm permissions at all. That is the intended behaviour, but it means existing tenants need the feature turned on.

Tests should pin all of this down through a real ABP application started with the contracts module. First, the set of defined permission names equals the set of constants minus the group name, and that count is 71. Second, every display name, including the group's, localizes against the Cpm resource without falling back to its key. Third, each CRUD area has exactly the Create, Update and Delete children in that order. SetCpmComponentInstar has only Update, and the query-only entries, InstarQuery among them, have no children.

For the feature side, a test should check that the feature group defines its constants as toggles defaulting to "False". With the default feature checker, no permission is enabled. With a checker reporting EnableModule on, all 71 are enabled, including CpmOrder.Create.